In the hall's room list, closed rooms (negative RoomState) are left out of the slots, but other code still treats a slot number and a room's position in the room list as the same thing. Once a closed room sits before others, clicking a slot can try to enter the wrong room. A room-description update can also put its tip on the wrong button. Clicking a slot should enter exactly the room shown in it, and tips should land on that room's button, whether or not some rooms are hidden.

Right now the room-description handler finds the room with Room.GetIndesByRoomIndex and uses that list index i1 for two things: to update Room.RoomList[i1] and to pick btnRoom[i1]. It then builds the tip from roomList[i1]. The click handler loops over the slots and, on a hit, reads roomList[i] with the slot index i for both checkCanEnterRoom and ApplyEnterRoom. The comments in both places already state the assumption: no room before it was skipped for a negative RoomState. The slots are filled with only the shown rooms, so one closed room early in the list shifts every later room down by one, and every lookup after it is off by one.

I want explicit conversions in both directions rather than trying to keep the lists aligned, for example by filling the hidden slots with placeholders. The button layout and the server's list are separate things. The mapping is "the n-th room with RoomState >= 0", so I put it next to the list as Room.GetIndexBySlot and Room.GetSlotByIndex. Both return -1 when there is no room for the slot or the room is hidden. The click path must check for k >= 0 before indexing. The tip path must check slot >= 0 as well as the btnRoom length. The tip should come from Room.RoomList[i1], the list i1 was found in, not from the roomList field, which may not match.

Tests should put a room with RoomState -1 in the list before open ones. Clicking a later slot must send the enter request with that slot's RoomIndex and RoomId, and a 2_x description update for a later room must change that room's own tip. An update for the closed room must not touch any button.